When someone requests a bulk report through api/util/documentoMasivoZip while another user's bulk report is still pending, the refusal should name the user who holds it, so the requester knows whom to wait for. No test currently guarantees that wording. The temp folder for bulk reports is also probably built with a casing that does not match the folder on disk.

The bulk report endpoint probably decides whether a report is already running by looking for a seg_registroPeticion row with registroPeticion_codigo 'reporteMasivo' and esExitosa 0. The refusal text comes from a resource file, and the exact wording and the user's name are what matter to whoever hits the wall. So I'll add a test that builds that situation directly in the database. It creates a second user and sets their nombre equal to their login, so the expected name is predictable. It inserts a pending 'reporteMasivo' row for that user and keeps the id from LAST_INSERT_ID. Then a fresh user posts to documentoMasivoZip with the filter id = -1, so that even if the guard failed, nothing real would be generated. The test asserts the full detalle string: "El usuario <otro> tiene un reporte masivo en proceso; intente de nuevo cuando termine."

The resource texts are read from the site's folder, so the test points the AppDomain's .appPath at the controllers' src directory, as the host would. The pending row blocks every later bulk-report test, so a finally block sets it to active = 0, whether or not the assertion passes. I use active = 0 rather than deleting it, which probably matches how the guard filters rows. In fp_ds_generarDetalleReporteMasivo I'll also change the temp path to lowercase archivos\temp, probably to match the real folder name.